The static helper class for side object instances (rotation unlocking, syncing side object data, start and end offset updates, indent handling) has a meaningless name. Every editor call site, such as the scene view handling for road selection and offset dragging, the side object foldouts and the Reset button, reads as an unclear token. This makes the editor code hard to follow and review. The class should get a descriptive name that says it holds side object utilities. All callers and comments should use that name, and editor behaviour should stay exactly as it is.

In the scene view handler, the side object helper class is used in a few places. After `EREditorUtility.AddRoadToSelected` adds a road to the selection, it calls `OQDOOQCOCD.UnlockSORotation` on the road's `soDataExt` and then `EREditorUtility.UpdateSideObjectsInScene`. This happens on two separate paths. When the start offset handle moves, it records an undo step with `Undo.RecordObject` and sets `startOffsetActiveMarker`. It then calls `OQDOOQCOCD.OCCQCOOODC` with the road, the selected marker's `soData` entry, `offsetPos` and `Vector3.zero`. The end offset path only runs when `offsetPos` differs from the stored `endOffsetV3`, and it calls `OQDOOQCOCD.OQQQQQDCQQ`. Both offset paths then refresh through `OQQOCODCQD`. None of these lines say which subsystem they touch. Someone reading them has to open the class to learn that it is about side objects.

The fix is to give the class a real name and point every caller at it. The class is a public static class in the `EasyRoads3Dv3` runtime namespace, and its own comment already calls it "Side object instance helpers". A name that says the same thing costs nothing and makes each call site explain itself. I will not add a forwarding class or per-file `using` aliases. A forwarding class would leave two names for one thing. Aliases would only hide the old name file by file and would not fix the type itself.

I am keeping this to the class name only. The method names `OCCQCOOODC`, `OQQQQQDCQQ` and `OQOQCODOOC` stay as they are, and so does `OQQOCODCQD`. Renaming methods means understanding each one well enough to name it correctly, and that is a separate, riskier step. A rename of one type is mechanical and easy to check. `UnlockSORotation` and `SynchSoData` already have readable names and only need the new class prefix.

Other callers must move in the same step, or the editor assembly will not compile. These are the multi-selection loop that unlocks rotation for each `selectedObjects[i].roadScr`, the foldouts that call `SynchSoData(..., false)` when they open, and the Reset button that calls `SynchSoData(soData, true)`. The indent controller branch that calls `OQOQCODOOC` also needs updating. A comment in one inspector names the old class in prose and should be corrected, or it will mislead readers. I still need to check that the new name does not clash with an existing type visible from `EasyRoads3Dv3Editor`. The editor files probably resolve the class through a `using EasyRoads3Dv3` directive, and that should keep working once the class is renamed.

The main risk is outside the editor. Because the class is public in a runtime namespace, user scripts or other packages may reference the old name directly. Those references would break at compile time rather than silently. I should search the whole project for any remaining mention of the old identifier, including strings and reflection lookups, which a compiler error would not catch.

A test should confirm that the project compiles and that no reference to the old class name remains. Behaviour should be unchanged. Selecting or joining roads still unlocks side object rotation before the scene refresh. Dragging the start offset still records "Start Offset Change" and applies the new offset with a zero second vector. Dragging the end offset only acts when the position actually changes and records "End Offset Change". Opening a side object foldout still syncs without a reset, while the Reset button syncs with one.